Each test World resets the game's static fields so that every test starts as a fresh process would. The engine's settings classes are not reset. These include screen, quality, render settings and cursor state, so whatever one test sets there leaks into the next. Tests should begin with those engine settings as first initialized too, so that results do not depend on test order.

Today the World constructor calls freshStatics with the game assembly. On its first call, freshStatics walks every type in that assembly, skipping generic type definitions. It runs each class constructor and records the initial values of the static fields, so that later Worlds can restore those values and copy collections anew. Engine-side classes such as Screen, QualitySettings, RenderSettings and Cursor hold their state in statics too, but they live outside the game assembly, so they are never captured or restored. A scene that changes fog, resolution, quality level or cursor lock leaves that state behind for the next test.

I could snapshot a whole engine assembly. That would sweep in internal host state that EngineHost.reset already handles, and any type with static state that should survive. So I'll name the settings types explicitly. freshStatics will take the game's types plus a params list of engine types and iterate both as one sequence. The snapshot is still taken only once, on the first World, so the engine types need to be in that first call, and every World passes the same list. The same generic-definition skip and class-constructor run apply to the engine types. A test should change, for example, RenderSettings or Cursor state in one World and find it back at its initial value in the next.